Every time the help card is opened, and every time the rules page or the move notice is drawn, new GDI objects are created and never released. Over a long session this leaks memory and handles. Each drawing path should release the GDI objects it creates, including the help card it replaces, and the tests should keep passing.

Right now the help card code builds a fresh 180×180 bitmap and swaps it into helpbox.Image without disposing the previous one. It also makes a new Tahoma font and a new SolidBrush on every DrawString call. The rules page text and the "'s move" notice create their own brushes too. I'll reuse the shared `font`, create one brush per draw and dispose it once drawing is done, and dispose the old helpbox.Image before setting the new one. I'm not caching a brush, because textcolor can probably change with the theme.

Disposing the old card breaks the existing help test. It holds `rules` as a reference to helpbox.Image, then opens the options help, and only after that reads a pixel from it. By then that bitmap has been disposed, so GetPixel would throw. The test should read the pixel at (50, 45) while the rules card is still live and keep that Color. It can then compare the color with the options card, so the test still checks that the two cards differ.